Across the codebase, types are written with full namespace paths such as Valdemex.Models.Reminder, System.Windows.Media.SolidColorBrush and System.Threading.Timer, even where a using directive already covers them. This clutters the code. It should use the short names consistently, with no change in behaviour.

In ReminderTab, RebuildList builds its list as List of Valdemex.Models.Reminder, loops with a fully qualified loop variable, and ReminderRow takes a Valdemex.Models.Reminder parameter. The same habit shows up in the theme code, the dropdown view and SettingsStore. One theme file also has a using line with two directives jammed together. I want the short names everywhere, which only works if each file's usings bring those namespaces into scope. For ReminderTab, I still need to check that a using for Valdemex.Models is present or add one.

The main risk is ambiguity. Brush, Color, Timer and Application each exist in more than one namespace, for example System.Threading.Timer against System.Timers.Timer, and WPF Application against WinForms. So in each file I check what other usings are present before shortening a name. The same goes for Reminder, which should not collide with another type in ReminderTab's namespaces. Behaviour should not change at all. A clean build with no new ambiguity errors, plus the existing reminder-list and settings-save tests passing unchanged, is the check I need.